The report and statistics queries against the Access database go wrong on machines whose Windows regional settings aren't US-style. Dates are written into the SQL text between # marks. They come out in whatever format the current culture uses, so on a day-first or otherwise localized system Access misreads the dates or rejects the query. Date-range reports, order and recharge logs, sign-in lists, reminders and stock checks then return wrong rows or fail. These queries should behave the same no matter which culture the application runs under.

Each reporting method here builds its SQL by taking a template such as "where CreateTime between #{0}# and #{1}#" and calling string.Format(commandText, star, end) with DateTime arguments. One method also passes a product code as an OleDbParameter. That overload of string.Format uses the current thread culture, so a DateTime becomes something like "25.12.2023 00:00:00" or "25/12/2023" depending on the user's locale. Access reads a #...# literal in a fixed, largely US-oriented way. A localized string is either ambiguous, with day and month swapped, or not parseable at all. The same pattern repeats across the sibling data-access classes: recharge logs, total reports, goods checks, reservations, timed rules and sign-ins.

The smallest fix that keeps the existing structure is to pass CultureInfo.InvariantCulture as the provider to every one of these string.Format calls. The invariant culture renders a DateTime as MM/dd/yyyy HH:mm:ss, which Access parses correctly inside # delimiters. A deeper rewrite would be to turn every date into an OleDbParameter. The code already does that for GoodsCode, so it's a clear option. But these templates mix dates with embedded subqueries, repeated placeholders, and strings reused as both SELECT and UPDATE filters, as in the reservation reminder code. Parameterizing all of that means reworking each query and its positional OleDb parameter order. Supplying the invariant provider changes only formatting and keeps the query shapes exactly as they are. I need to add using System.Globalization to each file.

On edge cases: the invariant culture also affects non-date arguments. Integer ids like memID, type, DayOfWeek cast to int and date.Day format the same way under any culture, so nothing changes for them. Time components are now always 24-hour, with no locale-specific AM/PM designators. Both the BETWEEN start and end keep their times, so the inclusive range behaves as it does today on a US machine. One call builds the date clause inside a larger StringBuilder with its own string.Format. That inner call needs the provider too, not just the outermost one. I'll still need to grep the rest of the data layer for string.Format calls next to # that I haven't covered yet.

Other DAL files with the same # pattern have to change the same way. That includes the sign-in, recharge, total-report, goods, reservation and rule classes, and any others found by searching for "#{". Calls that format only strings, like the SafeText memcode clause, don't involve dates and can stay as they are.

A test should set CurrentCulture to something like de-DE or fr-FR and build a query for a known date range. It should assert that the generated SQL has the dates as 12/25/2023-style invariant text between # marks. Ideally it also runs a report query against a small Access file and checks that the right rows come back. The same test under en-US should give identical SQL.